ReviewRepository is split across several source files, but one part is not marked partial and more than one part declares its own mPersistenceServer field. The project fails to build. ResourceRepository has the same kind of duplicated fields. The classes should compile as single coherent types, with each field and constant declared exactly once and behaviour unchanged.

Right now one ReviewRepository file declares the type as a plain class while this file declares it partial. Both parts also declare a private mPersistenceServer. This part additionally carries a block of string constants: the Rating and Assigned To field names, the accepted and rejected rating and history values, the e-signed and "by {0}" fragments, the HTML template for the ReviewDesk generated history comment, and CONST_MR_DATA. The other part holds its own constants for the Removed state, invalid parameters and history-in-process. The missing partial modifier and the repeated field are compile errors, and ResourceRepository repeats mSourceControl and mPersistenceServer the same way.

I'll mark every part partial and take the field and constant declarations out of the individual method files, so shared state is declared in one place instead of copied into each part. I could instead keep them here and delete the twin elsewhere, but picking one part at random invites the same clash again. Whoever reads these constants must still see the exact same text: the history comment template with its ten placeholders, and "5 - Excellent" and "1 - Poor", which probably have to match work item field values. I still need to check that every constant is declared somewhere once, or is truly unused. The real test is a clean build plus a check that the generated history comment and the accept and reject values come out unchanged.